The period-entry form (FormGoods_PeriodAdd) still uses names that don't fit what they hold. The order header it builds and saves is held in a field called `depositlog`, which looks like it was carried over from a deposit screen. The stock figure read during quantity validation sits in a local named `Number`, which is easy to confuse with the quantity being entered. Anyone reading the save flow or the stock check has to stop and work out what each name means. The names should describe their contents, with no change in behaviour.

The form keeps a `PeriodInfo` instance in a field named `depositlog`. The save handler rebuilds it from `label_Code.Text`, the current master, the time, `TotalNumber` and the type flag. It passes that object's `Code` to every `GoodsPeriodInfo` row, hands the object to `GoodsPeriod().Adds`, and writes its code into the summary log. After a successful save it resets `Code` to a fresh "J" + yyyyMMddHHmmss value. Nothing about this is a deposit, so the name misleads anyone trying to follow the save path. I'll rename the field to `periodlog`, which matches its `PeriodInfo` type and the form's purpose.

In the cell-validating handler, the value returned by `GoodsStock().StockNumber(...)` is stored in a local called `Number`. It is then compared against the edited `Column_Number` value. With "Number" on both sides, the comparison reads as number against number. I'll call it `stockNumber` so the check plainly reads as requested quantity greater than available stock. It is a local, so the rename stays inside that handler.

I'm not changing the field's type or its initializer, and I'm leaving its use in each place as it is. The constructor call, the code passed to each detail row, the `Adds` call, the log message text and the post-save `Code` reset all stay identical. The early return when `Adds` fails and the "保存失败" message also stay put. The comparison operator, the message "库存数量不足！" and `e.Cancel = true` remain as they are. This is purely a naming change.

Before renaming the field, I'll check the rest of this form for any other reference to `depositlog`. That includes the designer partial and any other handlers in the class. Anything missed would break the build, so the compiler will catch it. The field is private by default, so nothing outside the class should reference it. I'll still search the project to be sure.

Since behaviour is meant to be unchanged, a test should pin the existing contract rather than anything new. Saving should produce a header and detail rows that all share the code shown in the label. After a successful save, the label should hold a new code starting with "J" followed by 14 digits, and the grid should be empty. On failure, the grid and code should be left intact. Entering a quantity above current stock should still cancel the edit.